A CitizenSpawnPoint placed at the scene root, with no parent object, throws a null reference error every frame in Update. Such spawners should work like any other spawner that is not under a MissionZone. They should always be active, spawn their citizens, and never count as mission citizens.

Update reaches transform.parent.gameObject in three places. The first is the check that decides whether the spawner is always active. The second marks each spawned citizen as missionCit. The third calls ResetMission on the zone once the spawner is done. When transform.parent is null, every one of these throws. The comment already says that spawners not under a MissionZone are always active, so having no parent at all belongs in that same group. It should not be a separate case. I'll guard each of the three sites with a null check on transform.parent. The activation test gets short-circuited with ||, and the two MissionZone-only branches get &&. That way a root spawner activates, its citizens keep missionCit false, and no reset is tried.

Caching the parent's MissionZone in Start would be tidier. But a spawner could be reparented at runtime, so I'll keep the per-frame lookups and only add the guards. A test should create a CitizenSpawnPoint at the root with a prefab and a citizenCount, run the game for a while, and check that exactly that many citizens point back to it through csp.